Physics layers in the building code, and in the camera, AI and character movement, are written as bare numbers and hand-built bitmasks such as 1, 1 << 8, 513 and 2561. Nobody can tell which layer means what, and the copies can drift apart. Every system should use one shared, named set of layers and masks, and collisions must behave exactly as they do today.

In this file LevelMask is 1 | 1 << 11, SupportMask is 1 and CharacterMask is 1 << 8. The support check passes a literal 1 to Physics.CheckBox rather than SupportMask, so the same value lives in two places. Other files repeat the same numbers: 513 and 2561 as masks, 8 and 9 as layers. I'll put every layer index and the composite masks in one static class of const ints. A const can still be combined into other const fields, which rules out LayerMask.NameToLayer or serialized LayerMask fields. Those are looked up at runtime and depend on layer-name strings. The building code also needs that class's namespace imported.

Behaviour must not change, so each named mask has to equal the number it replaces. The old values imply the vehicle mask is 1 << 11. The static mask should be 513, which is layers 0 and 9. The environment mask should be 2561 and the water mask 16. The doc comment naming layers 0 and 11 stays accurate only if that holds. The CheckBox comment should now refer to SupportMask. A test should check each new mask against its old numeric value.